A few problems in the MySQL gateway. A SUM query over a table or condition that matches no rows fails instead of returning zero. When a table is loaded, columns before the primary-key position also get default values of zero or today's date, which they should not. And resetting the shared instance drops the old connection without releasing it. All three should behave sensibly.

Today `ResetInstance` just nulls `m_instance`, and the `Instance` getter lazily rebuilds it. The old gate and its `MySqlConnection` are never disposed. I'd rather dispose the old instance and build the new one right away. Then the getter can simply return the field, which is already initialised in its declaration. This relies on `MySqlGate` exposing `Dispose`, and I should confirm it closes `m_dbconn` properly. When filling the table schema, the loop sets `DefaultValue` for every Single, Int32 or DateTime column. That includes columns before `nPKColumnPos`, which probably hold key values that must not be silently filled with 0 or the current date. Gating both branches on `i >= nPKColumnPos` leaves the `ReadOnly` handling above unchanged and only narrows where defaults apply.

For the SUM helper, `ExecuteScalar` returns `DBNull` when no rows match. `Convert.ToDouble` then throws, and control lands in the catch block instead of producing a total. I'll check the scalar for `DBNull` and return 0 in that case. Real conversion failures still reach the catch block. Tests should cover three things. A SUM over an empty match should return 0. Key columns before `nPKColumnPos` should have no default after loading. A reset should dispose the previous instance while `Instance` still hands back a usable object.